Signing failures are currently swallowed. When signing a file fails, the caller that runs the external process still reports SUCCESS, and the folder-based path logs "Signing failed!" and then carries on waiting for output as if nothing went wrong. For .xlsx, the input is also copied over the output before signing, and the failure cleanup then deletes whatever sits at the output path, even a file that was there before. A failed signing should be reported as an error, and a file that already existed at the output path should never be deleted.

Sign returns a bool. On failure its cleanup closes both streams and then deletes the output file whenever it exists. For .xlsx the input is copied onto output with overwrite before the ExcelSlot is created. So a failed Excel signing overwrites and then removes whatever was at output. That can include a file the user already had, and it is a problem when input and output are related paths. The copy seems useless anyway, because ExcelSlot works on plainStream, which is loaded from input. I'll drop the copy.

To keep the cleanup limited to files this call produced, I record whether output exists before the try block. I then delete only if it did not exist and now does. That is simpler than tracking each place where something gets written, and it works for every extension branch. One edge case remains: if the output existed beforehand and signing partly overwrote it, that file stays as it is. I accept that.

Next are the callers. In the path that runs `process.Run()`, the Sign result is ignored and SUCCESS is always returned. I'll check the result, call `process.Stop()` so the process is shut down the same way as on the normal path, and return `RESULT.EXCEPTION_ERROR`. In the later branch that logs "Signing failed!", I return `EXCEPTION_ERROR` right away instead of going on to wait for data to be flushed. Whether anything there also needs stopping still needs a look.

Tests should cover four cases. A failed signing returns `EXCEPTION_ERROR` on both paths. A new partial output file is removed. A file that already existed at output survives a failure. Successful .xlsx signing still produces output without the pre-copy.